Messages sent from the phone to the watch carry codes taken from the general message-type enum, and those codes do not match what the watch expects for product data, multiple results and title results. The codes should reflect the incoming-message categories, so the watch handles each payload correctly.

Each send helper builds a WearIncomingMessage, serializes the payload into Data, and sets Code from MessageTypeCode. Product data goes out as Decision, the multiple-result payload as Multiple, and the title payload as Title. Those values describe the kinds of message the watch sends outward, not what it receives. Because the watch probably switches on Code to pick a deserializer, a mismatch means it can misroute or drop what the phone sends. I want a separate enum for incoming messages, with ProductData, MultipleResult and TitleResult, and each helper casts from that instead.

Keeping one shared enum and just renumbering it is tempting, but it would tie two directions of the protocol together and risk breaking outgoing messages. The watch side needs the same integer values for the new enum, so its receiver still needs a look. A test should serialize each message and check that its Code equals the intended incoming value.